The game controller script has accumulated small readability problems. The public static method that marks waypoint jobs as done is spelled "SetCheckedWayPont", and its parameter is "nimberWayPoint". Anyone calling it from another script has to reproduce the typo, and it is hard to find by search. The script also spells out fully qualified type names where short names would do, and it carries a few redundant locals and parentheses. I want the method name spelled correctly and the file tidied, with callers updated and gameplay, save/load and scene switching left exactly as they are.

The waypoint setter takes an integer code and a bool. Codes 10, 20 and 30 set the three office "money taken" flags, 40 sets the police office prison flag, and any other code does nothing. Its name misspells "Point" and its parameter misspells "number". This method is public and static, and the prison friend script calls it by that misspelled name. So renaming it is a breaking change for anyone who references it. I have to update that call site to the new name in the same change. I should also search the rest of the project for other references. Because this is a compile-time call, anything I miss fails to compile rather than misbehaving quietly.

I considered keeping the old name as a forwarding method. That would mean two entry points for one operation and would keep the typo around indefinitely, and inside a single game project there is no outside consumer that needs it. A straight rename is cleaner. The parameter rename to numberWayPoint is internal. C# callers would only notice it through named arguments, and the call I know of passes its arguments by position. The method body keeps the same four comparisons and the same assignments.

The rest is mechanical cleanup. The file already imports System.Collections and UnityEngine.SceneManagement, yet the coroutines declare System.Collections.IEnumerator and LoadGame calls UnityEngine.SceneManagement.SceneManager in full. I can shorten these to IEnumerator and SceneManager with no change in meaning, and drop the parentheses around the buildIndex expression. The return type stays the non-generic IEnumerator, which Unity's coroutine machinery expects. In LoadGame, the local List<Character> reference to SaveLoad.savedGames is only used to iterate, so I can loop over SaveLoad.savedGames directly. After that, nothing in the file seems to need System.Collections.Generic, so I can remove that using. I should confirm that no other generic collection type in the file still relies on it; the compiler will tell me if one does. The parentheses around the "game" string literal in the save path are also redundant.

One thing to watch with iterating the shared list directly: the loop body in LoadGame must not modify SaveLoad.savedGames, or enumeration will throw. The old local was the same reference, not a copy, so the behaviour is identical either way. Still, that is worth remembering for anyone who later edits this loop. The early returns after SceneManager.LoadScene for levels 2, 4 and 6 stay exactly as they are. That includes the fact that they skip the restore code below them, which the existing comments describe.

The coroutines that hide money packs and doors keep their zero-second wait and their GameObject.Find lookups. Only the spelling of their return type changes. The method that places the radar from the waypoint is treated the same way.

For verification, a compile of the project is the main check, since the rename is the only change with an effect outside this file. Beyond that, an edit-mode test could call SetCheckedWayPoint with 10, 20, 30 and 40 and confirm that each corresponding static flag flips. It could also pass an unrelated code such as 0 or 15 and confirm that no flag changes. A save-then-load round trip in a level scene would confirm that the LoadGame loop still restores state and still switches scenes when the saved level differs from the active one.